Some application tests drive code that pops up a modal message box, such as a load error or a confirmation before replacing a file. The box blocks the test, so it hangs. Tests need a way to answer these boxes automatically and to check which ones appeared, identified by caption.

The shared test helpers already hold small utilities like selecting a ListView entry and simulating drags, but nothing handles a modal MessageBox. Calling code that shows one from a test blocks on the box's own message loop until someone clicks. That makes it impossible to test paths like refusing a bad object file or asking before overwriting an export file. I'll add a static helper that takes a DialogResult and an action. Before running the action it starts a WinForms Timer at 50 ms. A WinForms timer fires inside the modal loop, unlike a background thread poking at the UI.

On each tick the helper looks through Application.OpenForms for forms whose type name is "MessageBoxForm". I match by name because I can't reference the type directly. For each one it appends the caption and sets DialogResult to close the box. Taking a snapshot with ToArray avoids changing the collection while looping over it. Joining the captions lets a test assert the exact sequence, or an empty string when no box should appear. The using block disposes the timer afterwards. Whether MessageBox.Show even shows up in OpenForms depends on the runtime (Mono behaves differently), so that needs a check.